The hardcoded MySQL connection strings for user1 on the intranet database don't agree on the password placeholder. One page says PASSWORD_PLACEHOLDER, others say DB_PASSWORD_PLACEHOLDER or YOUR_DB_PASSWORD. So one real password can't be set in a single, predictable way, and the running pages can disagree with the test suite's connection. I want every page to use the same placeholder, YOUR_PASSWORD, so the application and the test database connect with the same credentials.

This page builds a new MySqlConnection in two places: once where it displays users and once in a later data load. Both fill a DataSet table named "tmp" through a MySqlDataAdapter. Both use the literal connection string "Database=intranet; Data Source=localhost;User Id=user1;Password=PASSWORD_PLACEHOLDER". Other admin pages use the same shape, some with different placeholder words. The new test helper connects as user1 to 127.0.0.1 with Password=YOUR_PASSWORD. As long as the pages disagree, at most one spelling can match whatever password the database is set up with, and each mismatched page fails when it tries to open its connection.

Pulling the connection string into configuration is the cleaner design. But that touches every page and how the site is deployed, which is more than this needs. I'm only changing the password token to YOUR_PASSWORD, in both spots here and in the other pages, and leaving database name, host and user as they are. I still need to search the whole project for any leftover variant spellings. A test should load a page that reads from the database, such as the user list here, and check that it renders data instead of an error. That shows the page's credentials match the ones the test helper uses.